When the signed-in quotes page is hidden, a quote tab that is still fetching its first page keeps loading in the background. Its refresh and load-more spinners can also stay stuck. Loads should stop once the page is no longer showing, and a stopped tab should load again when it is next needed.

On activation, QuotesHomePageViewModel adds subscriptions to its disposables and calls CurrentTab.EnsureLoaded(useCache). Each QuoteTabViewModel keeps its fetch in a serial `loading` disposable that Load sets from pages.First(useCache). Nothing ties that fetch to the page's activation, so deactivating the page disposes the page-level subscriptions but leaves the tab's load running. To fix this, I'll give the tab an internal StopLoading that clears `loading.Disposable` and resets IsLoadingMoreQuotes and IsRefreshing, so no spinner is left up after cancellation.

The page will then add a Disposable.Create to its activation disposables that calls StopLoading on every tab in QuoteTabs. I'm stopping all tabs rather than just CurrentTab because the user may have switched tabs while an earlier tab was still loading. I still need to check that EnsureLoaded actually starts a load again for a tab whose load was stopped before its first page arrived, so the tab doesn't stay empty. A test should deactivate the page mid-load and assert that the spinners are off and no page is applied afterwards. It should then reactivate the page and check that loading resumes.